The data connector classes, AdeBlogAction among them, refer to their registration attribute, their preserve attribute and the application item type through short, unclear names (YGE, AHE, BHL). Each file uses different ones, so it is hard to see they are the same types. I want readable, consistent names without changing behaviour.

AdeBlogAction is tagged with YGE("ADEBlog") and AHE(AllMembers = true). Its FindServerNode, BPL and WPL all take a BHL node. Other connectors use other short names for what appear to be the same things: RK, ABD and VLJ for the connector attribute, and DPI, XCD, XGT and FQE for the item. I will spell each one out as the namespace-qualified Pelvedor.DataConnector, Pelvedor.Preserve or Pelvedor.ApplicationItem. Full qualification keeps the change local and reads the same from code in both the Pelvedor and A namespaces. A using alias per file would keep a separate name in every file.

The method names BPL and WPL and the base class PLE<CMSList> stay as they are. I still need to confirm that PLE declares these overrides with the same ApplicationItem parameter, or they will no longer override. The logic does not change. BPL still formats "ceyt{0}" from FindServerNode(node).Id, and WPL still calls DataManager.GetCMSList(node, true, null). The other connectors need the same treatment. A test should check that the project builds and that the "ADEBlog" connector still registers and produces the same key.